When the player moves a chest with the replace button and drops it where he is standing, nothing checks that he can get out of it. The chest's collider should be off at the moment it is placed, so the player is let through, and on again one frame later. The replace tests also fire the action and replace signals directly and skip the HUD. A broken button binding would therefore go unnoticed. The tests should press the real HUD buttons the way a player does. They should also cover the chest letting the player through.

Today the test helper Press fires Scene<PressButton>() with TypeButtons.Action, using a static import of HudControlsManager. The replace tests start a replace by calling InitReplace.Fire() on ReplaceSignals. Both calls go straight to the signal layer. The HUD panel and its buttons are never touched, so the wiring between a button and its signal is untested. The chest test checks where the moved chest lands, that it keeps its station, and the saved builder data. It says nothing about a player standing inside the spot where the chest is placed.

I want the tests to drive input through the HUD itself. I'll add a small Tap helper. It finds the UIHudControlsPanel, looks up a child by the button's field name such as "_actionButtons0" or "_replaceButton", and calls OnPointerClick(null) on its UISimpleButton. Press becomes a tap on the first action button, and each InitReplace.Fire() becomes a tap on the replace button. I could keep firing signals and add a separate button test, but that duplicates effort. Routing every step through the buttons covers the wiring for free. Two things still need a look. First, that the panel's children really carry those field names in the test scene. Second, that UISimpleButton does not dereference the null event data. I leave ResetReplace as a direct signal, since this test doesn't go through a reset button.

The new expectation is about the collider. Right after Press places the chest at the origin, its Collider should be disabled. After GameRun.Frames(1) it should be enabled again. The existing checks on position, the station instance and the saved X of 15 stay as they are. I'll rename the test to say the chest moves with its station and lets the player through.

For this to mean anything, the test player has to match the real one. In the installer, the player stands on the middle foundation at height 0. I'll give his CharacterController a height of 1.2, as tall as Movement makes him off an island, and tag him "Player". Whatever production logic decides to let him through probably depends on that tag or that size. The test pins down the exact frame order: collider off on the placement frame, on after one frame. A regression that leaves it on, or never turns it back on, would fail.